The NSCoder wrapper's struct-encoding methods, EncodeCGAffineTransform, EncodeCGPoint, EncodeCGRect and EncodeCGSize, each declare a local string, assign it on a separate line, wrap the argument in needless parentheses, and only then pass it to the native call. That is three lines of noise per method for what is a single forwarding call. It makes the binding harder to read and review next to its one-line siblings. I want these bodies tidied into plain, direct calls with exactly the same runtime behaviour.

Each of the four encode methods takes a managed value: a Matrix4x4, Vector2, Rect or Size. It converts the value with ToPlistUUID() into a local such as transformUUID or pointUUID, then calls the matching UP_NSCoder_encode…_forKey_ extern with the object's UUID, that string and the key. The split declaration and assignment, plus parentheses around a bare parameter, add nothing. The local is used exactly once, right after it is set.

I'm going to pass transform.ToPlistUUID() and the others straight into the extern call, dropping the temporaries and the parentheses. The C# order of evaluation does change. UUID is now read first, then ToPlistUUID() runs, then the key is passed, so the native side receives the same three strings as before. I'm not switching to an expression-bodied member. Keeping a block body means these methods still look like the rest of the binding file. They also stay virtual with the same signatures, so any subclass that overrides them is unaffected.

There are no edge cases to weigh. A null or odd value gets the same ToPlistUUID() handling whether or not it goes through a local. The extern declarations stay exactly as they are, and no callers need to change. Other encode methods in the file may follow the same temporary-variable pattern and could get the same cleanup later, but I'm limiting this pass to these four. A test, if one is wanted, would check that each method hands the extern the same UUID string for a given value and key as before. Since this is purely a refactor, existing behaviour is the whole specification.